The image-building property names the path that holds the comb's teeth `pathCube`, which says nothing about what it contains and reads as if it were a cube shape. Maintainers reading the tooth-drawing logic get misled. The variable should be named for what it actually holds. The generated image must not change at all.

The getter builds a GraphicsPath of thin rectangles. Each one is oneRect.Width (3) pixels wide and the full pictureBox height. A rectangle is added wherever x is a multiple of Thickness + oneRect.Width + 1, so teeth start every Thickness + 4 pixels. That path is then intersected with a Region made from an ellipse of Length by the capped height, and the result is drawn into a bitmap of that size. The path is plainly the set of teeth, but it is called `pathCube`, which is unclear and does not match the nearby comments that talk about teeth. I'm renaming it to `teethPath` so the name agrees with the comments and with how it is used.

I'm keeping this a pure local rename rather than pulling the teeth construction into its own helper. Extracting a helper would be a bigger structural change than readability needs. The name appears in four places: the declaration, the AddRectangle call in the loop, the region.Intersect call, and the reset to null before returning. All four must change together or the code won't compile. Nothing outside the getter refers to this local, so no other code needs a look. A test should confirm the returned image is pixel-identical before and after for a few Thickness and Length values.